The occurrence classes in the Designer namespace no longer line up with the shared enums they use in their attributes. The API data-request kind, the unit class for lengths and the document-selection flag for the spatial/designer view have all been renamed. Our `ApiProperty`, `Editable` and `ApiClass` attributes still use the old member names, so these files need to follow the new names. Each file also carries a long list of `using` directives it no longer needs. The public API names, documentation paths and serialization tags must stay the same, so the external API and saved projects behave as before.

Today the `PG_Color` and `Length_VHRW` properties have `ApiProperty` attributes with `DataRequest = ApiDataReaderRequest.CurrentState`. The length property's `Editable` attribute uses `UnitClass = UNIT_CLASS.length`. The sibling classes `OccTieEC`, `OccWrapTapeEC` and the label occurrence use the same patterns. Their `ApiClass` declarations also use `DocumentSelectionFlags.Spatial` for the "OccWs…" API names. These member names are being renamed across the shared enums to `ApiDataReaderRequest.ReadOnly`, `UNIT_CLASS.LENGTH` and `DocumentSelectionFlags.Designer`. Every occurrence file has to move to the new names or it stops compiling.

The fix is mechanical and I'll keep it that way. I'm only swapping the enum member names. `ApiName`, `DocumentationFile`, `DocumentationPath`, `PropertyType`, `IsReadOnly`, `Name`, `Description` and `Category` keep their exact values, so the API surface and property grid don't change. I considered keeping the old names as obsolete aliases in the enums so these files could stay untouched. That would leave two spellings for the same meaning, so I'd rather update the call sites in one pass.

While touching the header I'll drop the usings that nothing in the file refers to. That covers Core.Context, LibEntities.Builders, Plugins, Routing, Topology, MathLib.Primitives, MathLib.Topology and several ProjectCore namespaces. I keep the ones the remaining code needs: Core.Props and MathLib for `ValueHolder`, MathLib.Styling for `FlexColor`, PlatformCore.Interfaces, Core.Extensions and the `MathLib` alias. If anything further down still depends on a removed namespace, the compiler will tell me and I'll restore just that one. The label file apparently needs Common.Interfaces added, which is the same kind of adjustment.

One thing to watch is `Length_VHRW`. It is not marked `IsReadOnly` in `ApiProperty`, and its `Editable` has no `ReadOnly` flag, yet its data request becomes `ReadOnly`. That is a straight rename of `CurrentState`. It should not change how the API reader fetches the value, but I want to confirm that the renamed member means the same thing. It must not start treating the property as non-writable. `SerializedClass` tags such as "o3_tieEC" and "o3_wrapEC" stay untouched, so persisted data is unaffected. Further occurrence files probably need the same treatment, and I'll sweep the project for the old member names.

A test should reflect over these occurrence classes and pin down the attribute values. `ApiName` and `PropertyType` must be unchanged. `DataRequest` must equal the renamed member, `UnitClass` must be `LENGTH` for length properties, and the "OccWs…" classes must select `Designer` while the "OccWd…" ones keep `Schematic`. A round-trip of a saved project containing these occurrences would confirm that serialization still resolves the same class tags.